The Lutron conductivity meter's input range is declared as 0 to 20, but with the milli prefix it should mean 0 to 20 mS. Range, readings and display should agree, so conductivity is stored in siemens and still shown in mS.

The WOLutronConductimetre constructor builds its single analog WOEntreeCapteur with bounds 0 and 20. It then sets a WOGConductivite quantity with Prefixe "m". The comment treats 20 as already carrying the milli prefix. If the input and the prefix machinery work in base units, which I infer from the voltmeter path dividing millivolts by 1e3 to get volts, then 20 means 20 S. Shown with the "m" prefix, that comes out as 20000 mS. The fix is to declare the upper bound as 0.02 (20 mS in siemens) and keep the prefix for display only.

Changing only the bound is not enough. The station's read loop passes the meter's raw mS value to TraiteLecture, so the conductivity branch also has to divide by 1e3, as the voltmeter branch does. A test should connect the simulated conductimeter, feed a known mS value and check that the stored reading is in siemens and stays inside the 0 to 0.02 range.